Logging is unreliable in three ways. Messages logged from worker threads can be lost or wrongly ignored while another thread is writing to Unity's log. A log handler that unregisters itself during its call causes the next handler to be skipped. If the first log call happens off the main thread, worker-thread messages may never be delivered. All three should work correctly.

The first problem is `usingUnityDebugLog`. It is one static flag that marks "we are writing to Unity's Debug log" so the Unity log hook ignores the echo. Because every thread shares it, one thread setting it can make the hook on another thread drop a real message. Making it `[ThreadStatic]` limits the echo suppression to the thread doing the write. Its initializer only runs on one thread, but since it is `false`, every other thread gets the same default. The second problem is the handler dispatch loop, which walks `logHandlers` by index. If a handler removes itself during its call, the list shifts down and the following handler is skipped. After the call, I check whether `logHandlers[i]` is still that handler and still in range. If it is not, I decrement `i` so the next iteration lands on the shifted entry. If the removed handler was the last one, the bounds check stops the step back.

The third problem is startup. The static constructor probably records the main thread, and `Update` drains messages that worker threads queue. If the first log call comes from a worker thread, that capture goes wrong. A `RuntimeInitializeOnLoadMethod` at `BeforeSceneLoad` that calls `EnsureLoggerGameObjectExists` forces creation on the main thread. Tests should cover three things: a self-removing handler followed by another handler, where both must run; logging concurrently from a worker thread and the main thread; and worker-thread messages showing up after `Update`.